When a shape's text contains an equation with a delimiter that wraps several arguments, such as (a, b), only the last argument survives reading and the rest are silently lost. Every delimited argument should be kept, in document order, so that the equation's content is preserved.

Right now ReadDelimiter walks the children of m:d. Each dPr goes into Layout. Each e child is assigned to PlotArea.Data, which holds a single Shape2, so each later e overwrites the earlier one. The doc comment even says so. The fix is to make Data a List<Shape2> and have the e case call Data.Add, which keeps the arguments in order. I considered keeping a single field and adding a second one for extra arguments, but a delimiter can have any number of arguments, so a list is the honest shape. I'll make the getter lazily create the list, so the reader can add to it without a separate initialisation step.

The lazy getter affects Clone. Clone shares Layout and Data with the copy, but if Data was never read, each object will later create its own list. The Clone comment has to say that. The change of type will also break any other code that reads Data as one Shape2, so I'll need to look at every caller. The test should read an m:d with two e children, "a" and "b", and check that Data holds both, in that order.